In the party menu's command handling, each case that opens a sub-scene (Equip, Equip Shop, Skills Shop, Recruit, Training) stores the new scene in a throwaway local named s, s2, s3, s4 or s5. These numbered names say nothing about what they hold and make the switch harder to read and maintain. Please give these locals descriptive names that reflect the scene each one opens, with no change in behaviour.

Right now the switch on the selected command builds a scene object in each case and hands it to ((Jalvelio)Game).OpenScene together with this. The scenes are SceneEquip, SceneShop, SceneSkillsShop, SceneRecruitment and SceneDevelopment, and the locals holding them are s through s5. The numbered suffixes are there because C# puts every case label of a switch in one shared scope, so each local needs its own name. The suffixes only track order, though, not meaning, and if cases get reordered or added the numbering stops making sense.

I want to name each local after the scene it holds: equipScene, shopScene, skillsShopScene, recruitmentScene and developmentScene. That keeps the names unique across the shared switch scope, which is the constraint that led to the numbers in the first place. I could instead wrap each case body in braces and reuse one name, or drop the local and pass the constructor call straight to OpenScene. Either would work, but both change the shape of the code more than a rename does. Distinct descriptive names also keep each case easy to scan. I need to check that none of the new names clash with a field or another local in the enclosing method.

Constructor arguments, the Jalvelio cast and the OpenScene calls stay exactly as they are, and the Discharge case and the others are untouched. No test can detect a rename, so a clean build and existing behaviour are the check. A menu smoke test that selects each command and confirms the right scene opens would cover it.